The device properties summary on the configured-set details form keys each row on the directory line's `ID` field. That field no longer matches the DirectoryLine schema, where the row identifier is `GUID`. The summary should key rows on the directory line GUID so it matches the set data and picks up that field's schema properties.

When the form builds the "DeviceProperties_Summary" table, its first column is a `Guid`-typed column named after `DirectoryLine.Fields.ID`. `TransferPropertiesToColumn` is then called with that same name. Elsewhere, the DirectoryLine row identity is `Fields.GUID`: `GetNewNumberRow` assigns `Guid.NewGuid` to it and then overwrites it with `DBNull.Value`. References to `ID` on other schemas, such as `SwitchScriptAssociation`, are also moving to `GUID`. So `ID` is probably gone from the `Fields` enum, or at least no longer carries the key. The column type is already `Guid`, so only the field name needs to change. Both the column name and the name passed to the property transfer should use `Fields.GUID`, so the caption and other metadata come from the right schema field.

I still need to check every reader of this summary table that looks up the row-id column by its old name. That includes grid layout code that hides it and any lookups that map summary rows back to directory lines. I should also confirm that no other column added later in this method is named "GUID" as well, because that would collide. A test should check that the summary table has a `Guid`-typed column named after `DirectoryLine.Fields.GUID`, that the transferred properties are applied to it, and that each row carries its directory line's GUID.